When a connection is replaced or communication stops, the frame-decoding thread can stay blocked forever waiting for a frame that never arrives, or keep waiting on stale signals. The decode thread should end cleanly in those cases, so old threads do not pile up or hang.

Right now DecodeBufferData loops while isStopRequested is false and calls FrameAvailable.WaitOne() with no timeout. It then calls NotifyNewFrame(frameData) and FrameComplete.Release(). If nobody ever releases FrameAvailable again, the thread never gets back to the stop check. And if a new connection replaces FrameAvailable and FrameComplete with fresh semaphores, the old thread either stays stuck on the old one or, after waking, reads the properties again and works on the new connection's semaphores next to the new decode thread.

I'll capture both semaphores in locals when the loop starts and keep using those. The loop runs only while the captured FrameAvailable is still the current one. The wait is bounded by RequestTimeoutMS, and a timeout just loops back to re-check both conditions. That keeps the existing semaphore handshake instead of adding a separate cancellation mechanism. A test should check that the thread exits after a stop request, and after the semaphores are swapped, without any further Release.